The disk-space rule builds each finding and then sets its Subject afterwards by assignment. Findings should be complete when created. Subject should be fixed at creation and not changed later, while each volume's finding keeps carrying that volume's name as its subject.

Right now the rule builds the finding with its factory call, follows it with an empty `with { }` copy, and only then assigns `f.Subject = v.Name`. The empty copy does nothing useful, and the later assignment only works while Subject can still be set after construction. That breaks if Subject becomes init-only, which is probably the direction the finding type is taking. I'll put `Subject = v.Name` into the existing `with` initializer so the finding is whole the moment it exists. I could add a subject parameter to the factory instead, but that signature is shared and changing it would ripple through other rules for no gain.

The value must stay `v.Name` as it is. It keeps any trailing backslash, even though the first detail column trims it. The `junk-cleanup` remedy on system volumes and the detail text must not change. Other rules that assign Subject after building a finding probably need the same treatment, so I'll search for them. A test should check, for each volume, that the finding's Subject equals the volume name and that only system volumes get `junk-cleanup`.